Each test that needs an active design file sets up the host on its own: it parses the file, registers whichever template and style extenders it happens to need, sets the active file, and loads one or all data trees by hand. The copies have drifted apart. Some register the UI extender and some do not, some load every tree and some load one, and some skip the host's load-file event. Tests should instead start from the state the host itself reaches when it loads a file, with all customize extenders registered and the file loaded into every tree. That keeps the tests faithful to real startup and stops the setup from drifting again.

Today `NewTemplate` parses the text into `Session.ActiveFile` and registers only `BaseElementParamsExtender`. It then calls `mdlCustomize_processFileEvents` with `LOADED_DGN`, which is the host's own load path. The other tests skip that event. `StyleIsExternalizedAndReadBackAsEtdlData`, and similar tests in the settings-import, tool-activation and detail-symbol-style files, register their own subset of extenders, call `SetActiveDgnFile`, and then call `LoadDataTree` on one tree or on all of `DataTrees`. A test that forgets an extender, or loads a tree before the style extender is added, sees a state the host never produces.

I'll pull the start-up out of `NewTemplate` into a shared internal static helper that takes the file text. It registers `BaseElementParamsExtender`, `BaseUIExtender` and `DetailSymbolExtender`, and then fires the load event. Every test calls this helper instead of its own copy. I keep the null checks because the extender manager is process-wide and tests run repeatedly in one process, so a second registration must not happen. I drop the explicit `SetActiveDgnFile` and `LoadDataTree` calls and rely on the `LOADED_DGN` event to do both for every tree. I still need to confirm that the event actually sets the active file and loads the style tree as well as the template trees. If it doesn't, the style and tool tests will fail on an unloaded tree. The helper is internal so the other test classes can reach it. `NewTemplate` keeps creating the "Wall" template on top of it.

The tests should pin down that, after only this helper, the element-template, toolbox, menu and detail-symbol trees are each usable from `CurrentFile`. The existing settings-import, tool-activation, detail-symbol and style assertions should pass unchanged.